The drawing code that writes joint sketches and member views through the DXF writer names element kinds inconsistently. This file uses EElement.Line, EElement.Polyline and EElement.Arc. Other files use LINE, LINESTRIP and DIMENSION, or line_strip, line_list and arc. The element enumeration now has a single set of names: Lines, LineStrip, Arcs and Dim. Every Begin call should use these names so the project builds against that enumeration and each primitive reads the same way everywhere. Drawing output must not change: the same lines, strips and arcs with the same vertices and attributes.

In this file, DrawLine, the broken-line helper, the arc routine, the pipe-section helper and DrawLineStrip all open their primitive with m_dxf.Begin. Each passes a member name from EElement: Line for two-point segments, Polyline for open vertex chains, and Arc for the angle/radius/centre arc. The project is moving to one enumeration naming scheme, and elsewhere the same concepts appear as LINE, line_list, LINESTRIP, line_strip, arc and DIMENSION. Because the names disagree, the calls will not compile once only the new names exist.

The fix is a mechanical rename in each Begin call. Line becomes Lines, Polyline becomes LineStrip, and Arc becomes Arcs. A Polyline in this code is an open chain, not a closed loop. The comment in DrawLineStrip confirms this: it says the edge from point 2 back to point 3 is not drawn. So LineStrip is the correct counterpart. I will not reach for a closed-loop kind, because that would add an edge nobody asked for. Vertex order, the try/finally with End, PushAttrib/PopAttrib, and the Angles call with EArrowPosition.None all stay as they are. Keeping the change to a rename keeps behaviour identical and easy to review.

The same renames go into the slanted-beam and T-connector drawers and the nested joint drawer. Those files also pick up the related FontWeights.Normal, VerticalTextAlignment.Top, EArrowPosition.None and EElement.Dim renames. A test should render a known joint sketch and compare its DXF entities against a baseline: the segment count, the open (not closed) strips, and arc angles and radii. Remaining old-style names in files I haven't touched still need a search.